The console runner prints a new "--- screen ---" dump every time the visible text changes. While text is still typing out or a fade is running, that means a flood of partial, half-finished screens. It should print a screen only once it has settled, so the output stays readable.

The loop steps the engine, sleeps for one frameTime, and then compares VisibleTexts() against the last screen it printed. Any difference gets printed right away. A typewriter effect or a fade changes the text every frame, so every intermediate frame ends up in the log. The cause is that the loop compares only against the last printed screen and never checks whether the screen has stopped changing.

I'll keep the previous frame's texts in a second list and build up a steady time by adding frameTime while the joined text stays the same, resetting it to 0 when it differs. The screen is printed only once that steady time reaches 0.4 seconds and the screen still differs from what was last printed. A settled screen is then printed once, and not again while it stays unchanged. A test should check that text typing out over several frames produces one dump of the finished text, not one per frame.